Releasing a cradled terminal has a few gaps. Seven quick taps on the service button open the release screen and switch on admin mode without asking for any PIN. Re-attaching the app's window behaves like a back key and drops whatever page is open. Choosing the admin exit should end the app's process, but leftover handlers and connections may keep it alive. The admin PIN set in a terminal's own app_cfg should replace the default. Each of these needs to be fixed and locked in by tests so that releasing the terminal and leaving the app stay under control.

Today ServiceImageButton_Clicked counts taps. On the seventh it pops the page, sets ConfigMB.IsAdminMode and goes to UnCradlePage, with no check at all. I want the seventh tap to open a numeric PIN prompt. The terminal should be released only if the answer matches the admin PIN, or the service PIN with the current minutes appended. Anything else should write msgIncorrectPin into unlockpinEntryMessage and return. That means the handler becomes async and awaits DisplayPromptAsync. On the Android side, OnAttachedToWindow currently calls base.OnBackPressed. That is plainly wrong, so it should call base.OnAttachedToWindow.

The exit is the harder part. OnDestroy calls disable and cleans up PsObject. It probably leaves the battery handler, the barcode on/off subscription, the SignalR timer and the hub connection alive, and any of these can keep the process running. I'll unhook them in OnDestroy. The timer's Elapsed handler has to come off before Stop, because a tick that is still running re-enables the timer. I'll also dispose the hub connection here and on reconnect. Toasts from the hub or timer threads need to go through RunOnUiThread. These are the pieces most likely to hold the process open or throw during shutdown, and I still need to check for others.

In the tests, the existing seven-tap test becomes a local helper, SevenTaps(pin). It powers the terminal on AC, waits for InCradlePage, and sends seven SendClicked calls inside one Host.Run. The status tick every 10 s resets the count, so the taps have to land together. It then waits for Host.Dialog and answers with the given pin. The first call uses "0000". The page must stay InCradlePage, admin mode must stay off, and "[cradle] unlock" must not appear in the output. After terminal.Cart(), the second call uses ConfigMB.UnCradlePinAdmin. I pick the admin PIN rather than the service PIN because the service PIN depends on the current minute, and the test could flake across a minute boundary.

For the admin-PIN test, I want to prove that the terminal's own app_cfg value wins. The test reads AppSettings.ConfigFile and adds a par_UnCradlePinAdmin of "5678" to DynamicParameters. It reloads with new AppSettings(), then types "3214" and checks that the page stays InCradlePage. Typing "5678" must then reach DocPositionsPage with admin mode on. The finally block writes the file back and resets Parameters.par_UnCradlePinAdmin to "3214" so later tests are not affected.

The admin-barcode test gets one more step. After AboutJSPage opens, it runs terminal.Activity.OnAttachedToWindow on the host and asserts the page is still AboutJSPage. That directly covers the back-key behaviour.

The exit cannot be tested in-process, because the test host must not die. So I start the example app with dotnet, pointing it at a temp folder with its own app_cfg. That config sets par_JSignalRUrl to an unreachable local hub, so the app runs offline while reconnect attempts keep going. I locate the example's dll by replacing the tests path segment in AppContext.BaseDirectory. The test reads stdout asynchronously and waits up to 30000 ms for "[page] InCradlePage". It then writes the admin PIN, "tap Wyjdź" and "answer yes" to stdin, and expects WaitForExit(30000) to succeed. The finally block kills the process tree if it is still running and deletes the folder. A process that hangs because of a lingering timer or hub connection is exactly what this test should catch.